Several tests in CsGyJTorzsekTests read the values of disabled inputs, such as the institution name, the settlement and the complaint name on the edit form, through the page's form-field lookup. That lookup stands for what a browser would post, and a browser posts no disabled field, so these checks are either wrong or pass for the wrong reason. The checkbox postbacks also use short control names instead of the full names a browser sends. The tests should check what each field displays, confirm that the read-only complaint name is not posted, and drive the checkboxes by their full posted names.

These tests use the `WebPage` indexer in two ways. `page["TBLblIntNev$TBLTextBox"]` and similar lookups read fields that the page renders disabled. The institution-name and address fields are shown read-only, and so is the complaint name once a record is opened for editing. The test comment for the complaint says it directly: "what was recorded stays, only spoiled can be set". If the indexer models the form a browser would submit, and it probably does since `Post` builds on it, a disabled field should not be in it at all. That makes reading displayed values through it the wrong tool.

I want a small static helper, `Shown(page, id)`, that answers "what does this field show", disabled or not. It finds the `<input>` whose `name` ends in `$` plus the escaped id and takes its `value` attribute. The value has to be HTML-decoded, because the Hungarian texts, accented letters and "Család- és Gyermekjóléti Központ", may come out as entities. Matching on the `$`-prefixed suffix keeps the short ids the tests already use, such as `CimTelPopupButtons$TargetNameTextBoxLabel$TBLTextBox`, while the page's full `ctl00$...` prefix can stay unspecified. If no input matches, the helper returns an empty string instead of throwing.

That behaviour matters for `EnsureInstitution`. Its early return asks whether a postal code is already shown, and the old `string.IsNullOrWhiteSpace(page[...])` check becomes `Shown(...) != ""`. One difference needs care. Whitespace-only values were treated as empty before, and now they would count as present. A saved postal code is never just blanks, so I accept that. The missing-input case still falls through to setting up the institution.

I considered a second option: give the indexer a flag to include disabled fields. I don't want that. The point is to keep the form model honest about what is posted and to express "displayed" as a separate question in the test. It also lets the complaint test assert both sides. `Shown(edit, "TBLblNev$TBLTextBox")` must equal "Udvariatlan hangnem", and `edit["TBLblNev$TBLTextBox"]` must be null. Together they pin down that the recorded name is visible but cannot be resubmitted. That is the behaviour the comment promises, and nothing checked it before.

The checkbox interactions need attention too. `AutoPostBack(page, "RontSzurCheckBox", "on")`, `AutoPostBack(page, "CheckBoxEnRontott", "on")` and the extra posted field `CheckBoxDBRontott$myCheckBox` all use short names. A browser posts an unchecked checkbox as nothing and a checked one under its full name, and for an autopostback it also sends that full name as the event target. Suffix resolution probably cannot find a field that is absent from the form model, so the short names likely end up posting something the server doesn't recognise. I'll switch these to `ctl00$MainContent$...`. I still need to look at how `AutoPostBack` and `Post` treat names that aren't already in the form, to be sure the full name goes through unchanged.

Finally, I'll move the institution-page assertions onto `Shown`. This covers the name and settlement after saving, and the name on both `CsGyJIntezmenyAdat_Select.aspx` and `CsGyJIntezmenyAdat.aspx`. Those pages show the data rather than take it as input. What the tests should pin down afterwards is the visible value on every institution page. For the complaint edit form, they should pin down the visible-but-unposted name and the filter checkboxes switching between spoiled and valid records.